Several test suites each carry their own copy of the same setup code. That code creates a temp folder holding a SQLite foxdata.db built from a SQL script, locates a file by walking up from the test assembly, and picks a free loopback port. These copies have already drifted apart. The wanted outcome is one shared way for all the parts' tests to do these things, so fixtures stay short and behave the same.

In the VatForms test helper, Folder(sql) makes a "vatforms-" temp folder. It opens a Mono.Data.Sqlite connection to foxdata.db, runs the script, and returns the folder. The GST fixture does nearly the same thing with its own prefix, a hand-written walk up the directories to find schema.sql, and inline TcpListener code to get a port. The Analysis tests create the folder differently again and split SQL on semicolons before running it through OleDbConnection. They also keep a private RepoFile that only finds directories. I want one static helper in Tests.Support with three members: FoxFolder(prefix, sql), RepoFile(params parts), which accepts a file or a directory, and FreePort. Each suite then calls these.

For VatForms, Lots() calls FoxFolder with the "vatforms" prefix and the same LOTMAST script, so its data should not change. The period-form test, which calls VatFormsData.Folder, switches to the shared helper as well. Once Folder is gone, the Mono.Data.Sqlite using can be dropped from this file. In the GST fixture, Uploads no longer sits under a shared root beside the data folder, so Dispose has to delete the data folder and the uploads folder separately. The existing tests should still pass unchanged, and the barcode tests should still find the three lots with their MRPs.